The free-kick editor form has redundant casts that clutter it. Movement values pass through an extra conversion before reaching the spinners, and the help handler casts the form to Control first. Remove this noise without changing what the form does.

Two spots in this form carry casts that add nothing. When the current movement is loaded, each coordinate from Util.FileToMeters is cast to double and then to decimal before going into numericMovementX and numericMovementY. In menuHelpFile_Click, the form is copied into a local Control variable only so it can be passed to Help.ShowHelp. A Form already is a Control, so passing this directly picks the same overload and opens the same help page.

The movement cast needs one check before I drop it. If FileToMeters returns double, casting straight to decimal gives exactly the same value. If it returns float, going through double changes the precision of the decimal the spinners show. So I will confirm the return type first. The m_MovementSema guard around the assignments stays as it is. A test should load a movement and check that both spinners show the same values as before, and that the help menu still opens the same page.